The start program reads typed commands on its own thread and hands them to the main loop, but `wait <seconds>` only completes when the program's own `Main` is running that loop. When the commands are typed through the test harness's `Type` while something else runs the loop, a `wait` never finishes, so the harness has to document "no `wait`" and tests cannot pause between commands. `wait` should work wherever the loop is run, and it should keep the current ordering guarantee: the next command starts only after the previous one's frame has ended.

Today `wait` has its own mechanism, separate from every other command. The reader thread posts an action that echoes the line and stores `waitUntil` and a `ManualResetEventSlim` in static fields. The predicate passed to `EngineLoop.RunUntil` in `Main` polls those fields on each check and sets the event once `Time.time` reaches the deadline. Any other command except `quit` is posted as `Execute(cmd)` followed by a second post of `ran.Set`. A post made while the loop is running posted actions runs in the next frame, so the reader resumes only after the command's frame is over and anything it destroyed is gone. The cause of the problem is that the wait deadline is checked only inside `Main`'s predicate. The harness's `Type` probably drives the loop some other way, and there nothing ever sets the event.

I want the waiting to live entirely in posted actions, which any loop that drains posts will run. One helper, `RunInLoop(action, seconds)`, posts the action and records `until = Time.time + seconds` in the same frame. It then posts a `check` that sets the event once `Time.time >= until` and otherwise posts itself again, so it runs once per frame. With `seconds` at 0 the first check runs in the next frame and sets the event at once, which matches the old `ran.Set` behaviour. Ordinary commands and `wait` then share one path, and the static fields and the polling in `Main` can go, leaving `RunUntil(() => quitting, ...)`.

An edge case: a malformed `wait` used to be posted without blocking, so its error message could run alongside the next command. Routing it through the same helper makes the reader wait for it too, which keeps the output in order. `until` is written on the loop thread and read only there, so the capture needs no locking. Alongside this, the "(no `wait`)" remark in `GameRun.Type`'s summary has to be removed.

A test should call `Type` with a `wait` between two commands. It should check that the call returns, that the echoes and outputs appear in typed order, and that a bad `wait` prints its error before the next command's output.